When a class's base class has a TableName but is not persistent, the optimistic lock field and the MAX(Counter) queries still go to the base class's table. That table may not exist, so the reads fail or return wrong values. These queries should use the class's own table whenever the base class is not persistent.

Today the two Select Case blocks branch only on whether ClassInfo.BaseClass.TableName is Nothing. When it is not Nothing, they query the base class's table, both for the lock column and for SELECT MAX(Counter). A non-persistent base class can still report a table name, and no real table sits behind it, so the query hits the wrong table. The branch that queries the class's own table should cover that case too. I want the smallest change, so I'm widening the existing condition with OrElse Not BaseClass.IsPersistent rather than restructuring the Select Case. Case nCase is True, so the widened condition lands on the own-table path. The same test in the IntBase lock-field query needs the identical widening, so the lookups agree.

A test should pin down three cases:
- A class with a persistent base class still reads the lock field and the counter from the base table.
- A class whose base class has a TableName but is not persistent reads from its own table.
- A class whose base class has no TableName behaves as it does now.

The existing behaviours should hold: -1 for a null lock column, and 0 when no row is found.